Running reclassify on a fresh workspace, before any export has produced a results file, should succeed and report nothing to do. Today it tries to open the results file even when there are no failed records to reread, so it can fail.

Inside the try block, Reclassifier always builds a LineReader over _ws.ResultsPath before looping over the failed indices. When no export has run yet, that file probably does not exist. Then reclassify fails on the open, even though failed is empty and the loop would never read a line. The failure comes from opening the file eagerly, not from the reclassification itself.

I'll create the reader only when failed.Length is nonzero and leave it null otherwise. The using declaration accepts null, and the loop body only runs when failed is non-empty, so dereferencing lr with the null-forgiving operator is fine there. I would rather not check File.Exists, because a missing file while failures are recorded should still surface as an error. The test should call reclassify on a workspace with no prior export and without Ensure, and assert Exit.Success. Whatever later code handles out_ with zero results still needs a look so that it also tolerates this case.